When a player is removed and another is added into the freed slot, the newcomer inherits the old occupant's influence over city states. If the removed player's team is also freed and reused, the new team keeps the old team's diplomacy too: at war, in contact, permanent war or peace. A fresh player should start with nothing from whoever held the slot before. Undoing the remove and add should put the map back byte for byte.

A slot's data lives in fixed native tables. Influence is a major-player-by-city-state grid in m_iInfluenceOn. Diplomacy is kept as triangular bit tables for pairs of teams, and m_isAtWar uses its own bit layout. Removing a player probably only drops the record and the count, so the influence row or column and the team's diplomacy bits stay behind. The next AddPlayer into that place picks them up. This happens whenever a player is added into a freed place, and for diplomacy it also needs the freed team to be the one reused. In my case that is Bo's team, once it is the last team and goes with him.

I don't want to just zero these cells on removal, because undo then has nothing to restore them from. My plan is a helper on CvWorldBuilderMap that exchanges the slot's cells with caller-held arrays. That covers the team's relation to every other team in each diplomacy table, plus the player's influence: a major player's row, or a city state's column. Exchanging with cleared arrays clears the slot, and exchanging again puts it back, so do and undo are the same operation. The at-war table needs its own getter and setter. The remove or add commands will have to hold those arrays, and they still need a look.

The test sets influence and three diplomacy flags between Bo and Ada. It checks that Cy, added into Bo's place, reads zero influence. Then it removes the city state so Bo's team is the last one and is freed. It checks that Dee lands in team 1 with none of the diplomacy flags set. Finally it undoes the removals and adds and compares the map's bytes with the state before the first removal.